Several gameplay scripts are hard to read: variables and fields carry meaningless names (nameX2, sxX2, cccrt, cccrtb, p_dv, _ft_s, up, a, GO), and the code is full of redundant casts, a needless ternary and an over-qualified type name. New contributors cannot tell what a timer, flag or offset is for without tracing every use. Please give these names that describe their purpose and strip the noise, so the scripts read plainly. Gameplay, saved data, analytics events and timings must behave exactly as they do now; this is a readability pass only.

In GameController the two members that drive the delayed reload are the clearest case. Replay sets cccrtb to true. Update then adds Time.unscaledDeltaTime to cccrt on each frame while the flag is set. Once cccrt passes 0.7f it loads "game", sets timeScale back to 1 and clears the flag. The comments describe this well, but the names do not. I will call them reloadQueued and reloadTimer. Both are private, so nothing outside this class is affected. The locals nameX2 and sxX2 hold the LANRIDORFlurry component and the "level" string passed to pSetEventNameKeyVal. I will call them flurry and level. Each flurry sits in its own method, so the two declarations do not clash. I should still check that no code later in the XP method reads a field called level, because the new local would hide it.

The other edits in this file drop syntax that does nothing. The (float) casts on PlayerPrefs.GetInt in the Vector3 constructors are not needed, because int converts to float on its own. One detail: the y term now adds 1 as an int before it becomes a float, where before it was added as a float. For saved coordinates of any sane size the result is the same, so the +1 here and the +1 later still place the player two units above the stored height. The (GameObject) cast on Instantiate can go because the generic overload already returns the type passed in. HasKey("tutor") ? true : false is just HasKey("tutor"). UnityEngine.UI.Text can be written as Text, since the foreach on the next line already uses Text without a prefix, so the using directive must already be there.

The same kind of cleanup applies in the related scripts. In ShootingBotController, p_dv is the random offset added to the player's position as the agent's destination, so targetOffset fits, and GO becomes ragDoll. The call weapons.ArtTo becomes AimAt. That is a public method on WeaponController, so its definition and every other caller have to be renamed together, or the build breaks. That file needs a look. In Weapon, _ft_s and _ft_max become _flashTimer and _flashTime, matching the muzzle flash comment. The casts in animator.SetFloat("Pose", ...) are removed because the int widens to float. Elsewhere: MenuManager's up becomes log, parameter a becomes mode, and num becomes key. BuildSaver and helicfire lose their Instantiate casts, and helicfire's private counter i becomes cooldown.

I am keeping this to renames and removals and leaving the logic alone. A reload coroutine, a Flurry helper, or a shared pose setter would each change structure and timing, and that goes beyond what is being asked. Left-over oddities such as the misspelled ChandeMaterial and the deprecated Application.LoadLevel also stay for now. Renaming a method another class calls, or swapping an API, carries more risk than this pass should take on.

The main risk is renaming a serialized field by accident. SetGameMode is public, but its parameter name does not affect UI wiring by method name. The fields I rename are all private or local, so Inspector values are kept. ArtTo is the one public rename, and it needs a project-wide search, including SendMessage or UnityEvent strings that might refer to it by name.

For checks: after Replay, the scene should reload only after more than 0.7 seconds of unscaled time, even while paused. tutorOpened should be true only when the "tutor" key exists. A restored player should appear two units above the saved y. The GetXP and UseTotemOfRes events should send the same keys and values. Shooting bots should still wander around the player and aim near them. The muzzle flash should still hide after 0.1 seconds.